When a character part is destroyed, effects it still holds are not cleaned up along with it. Destroying a part in edit mode can also destroy or touch its renderer's materials even though no originals were ever recorded. Teardown should release the part's effects and leave edit-mode materials alone.

Teardown currently cancels any deferred fire pack through FXMng, then calls DestroyIfNotOriginalMaterial on the skinned mesh renderer, and then destroys the owned originals. Nothing in that path calls FxCollection, so effects the part owns probably outlive it or are never returned. I call FxCollection right after the deferred cancel and before the material cleanup, so the effects are gone while the part's state is still intact.

The renderer overload of DestroyIfNotOriginalMaterial checks only that the renderer exists. In edit mode materials_original is null. The method then still reads other_renderer.materials, which in edit mode probably creates instances, and then compares them against nothing, so it probably destroys them all. The other material methods already skip work when there are no originals. I add the same guard at the renderer overload's entry instead of deep in the array overload, so .materials is never read at all. A test should check that destroying a part in edit mode leaves its materials alone, and that at runtime the part's effects are collected.